Two UI fades misbehave. When the tutorial ends or is skipped at tutorial level 0, the dialogue panel never fades in, so players miss the opening dialogue. Also, if the player hits Resume while the pause fade is still running, the game later freezes time and mutes audio anyway. Both should behave as players expect.

In the two places that finish or skip the tutorial, `FadeIn(dialougePanel)` is called directly. `FadeIn` is an IEnumerator, so calling it only builds the iterator and never runs the body. The panel is never activated or faded, which an existing comment already admits. Wrapping both calls in `StartCoroutine` fixes this. `OnDialougePanel()` keeps running right after, as it does now. A test should check that the dialogue panel is active after the tutorial closes and at level 0 start.

The pause overload `FadeIn(GameObject, bool)` raises alpha in 0.1 steps every 0.02 seconds until it reaches 1. After that it sets `Time.timeScale = 0` and mutes `AudioListener`. It never checks whether the game is still paused. A Resume that arrives mid-fade restores time, and then the coroutine freezes everything again. I could stop the coroutine from the resume path instead, but that means tracking a handle, and the `fadeInGroup` field is shared. It is simpler to have the loop also require `this.isPaused` and to return early if it is false. The parameter shadows the field, so I must write `this.` explicitly. Time scale and volume are then only touched while the game is still paused. The test should press pause, resume within 0.1 seconds, wait, and assert that timeScale is 1 and the pause panel is inactive.